In the GPS port-detection code, the regex that recognizes incoming NMEA sentences is named as if it only matches RMC sentences. It actually accepts GGA, GSA, GSV and RMC sentences from GP, GL or GN talkers. The misleading name should be corrected so readers understand what the check accepts. Detection behaviour must stay the same.

When a port is probed, the loop reads lines with serialPort.ReadLine(). If a non-empty line matches the regex, it sets success and breaks out. The pattern accepts a dollar sign, then GP, GL or GN, then any of GGA, GSA, GSV or RMC. So the name rmcRegex understates what it matches. Someone reading the condition could think only RMC sentences count as proof of a GPS device, and might "fix" the pattern or add redundant checks because of it. A name like nmeaRegex fits what the pattern actually does.

This is only a rename. The pattern text, the RegexOptions.None flag and the success/break logic all stay exactly as they are. The variable is local to this method, so the declaration and its single use in the Match call are the only places that change. I won't touch the pattern itself, even though it is unanchored and doesn't check the rest of the sentence. That would change which devices are detected. No new test is needed. Any existing detection test should still pass with a GGA-only stream and with an RMC stream.